Inside the model's namespace, the generated VariableTypeIds and ObjectTypeIds classes hide the SDK classes of the same names. As a result, VariableTypeIds.PropertyType, VariableTypeIds.BaseVariableType and ObjectTypeIds.FolderType do not resolve there. Code in this namespace should be able to use these standard ids by their short names, without writing out the SDK namespace each time.

Within NorsaVex.OPCServer.UAInterface, an unqualified VariableTypeIds or ObjectTypeIds binds to the model's own static classes rather than to NormeTra.UaBase's. Those model classes only carry the model's node ids, such as OPCExportAlarmNodeType and OPCExportChannelNodeType. So any use of PropertyType, BaseVariableType or FolderType in this namespace fails to compile. One fix is to fully qualify every call site or add a using alias, but that has to be repeated in every file and is easy to forget. I'd rather give the hiding classes forwarding members that point straight at the SDK values. They have to be static readonly fields, not const, because NodeId is a reference type.

These classes are marked as generated by UaModeler. Regenerating the model would probably drop the fields, so that risk needs a note or a look at how regeneration is handled. Callers elsewhere in the namespace probably still need to be checked to confirm they resolve. A test should assert that each forwarded id equals the corresponding NormeTra.UaBase id.